The TCP client misbehaves in a few ways. When a frame's 4-byte length header is split across two reads, the first piece is thrown away and the frame is lost. When the client is used without a control for the main thread, it throws on every received telegram and whenever the server resets the connection. It should deliver frames and disconnect cleanly in that setup too. A failed connect, or a disconnect after the socket has already dropped, leaves the socket open. A reconnect can also pick up leftover bytes from the previous connection.

Today the frame parser in the receive path looks at recvDataList. If fewer than 4 bytes remain, it logs "В буфере менее 4-х байт", clears the list and returns. TCP can hand over the first two bytes of a length header in one read and the rest in the next, so that header is lost. Every later frame is then misaligned too. The right behaviour is to keep the remainder and return, so the next read appends to it and the parse continues. The log line can stay as a trace. Keeping partial data has a cost: leftovers must not leak into the next session. So Connect should clear recvDataList before opening the new socket.

The main-thread control is dereferenced unguarded in three places. Two are the `ctrl.InvokeRequired` checks in the receive catch block and in the telegram dispatch. The third is a bare `ctrl.Invoke` on a zero-length read. With no control set, each of these throws a null reference. I'll add a null check to the existing checks. In the zero-length branch I'll either marshal through ctrl or call Disconnect directly, the same way the other paths already fall back when no invoke is needed. I won't force callers to supply a control, because the dispatch code already has an else branch for the direct case.

On resources: the catch in Connect sets client to null without closing it, so a half-made TcpClient is left to the finalizer. Close it first. In Disconnect, client.Close() only runs inside the `client.Connected` check, so a socket that has already dropped is never closed. I'll keep the logging inside that check, since RemoteEndPoint is only meaningful then, and move Close out of it.

A test should start a local listener and connect with no control set. The peer sends a header split across two sends, then a frame plus a second whole frame. Both payloads must arrive in order. Then the peer closes with linger zero, and the test checks that the disconnect event fires and IsConnect turns false. Other components are being tidied alongside this; they need their own tests.